Two problems in the content view model's playback handling. First, after stopping a radio station or a recording, switching to another one no longer plays, because the players are torn down on every stop. They should stay usable for the whole session and be released only on final cleanup. Second, cue sheet indexes for tracks past the hour mark show wrong minutes. Long recordings need correct cue timestamps.

Right now the stop path calls Stop() and then Dispose() on _radioPlayer when _currentStation is set, and does the same for _taltetoPlayer when _currentRecording is set. These player fields are probably created once and reused, so after the first stop, any later station or recording gets a disposed player. I'll keep Stop() there and drop the Dispose() calls. Disposal moves into the cleanup method that already stops _radioPlayer when it isn't null. That method will also dispose _radioPlayer, and dispose _taltetoPlayer under its own null check. I'm not adding a stop for _taltetoPlayer there, to match what is already done. Other paths that touch these players may still need a look.

For the cue sheet, AddIndex receives timespan.Minutes, which wraps at 60. A recording that runs past an hour gets a minute value that restarts from zero. Cue indexes use total minutes, so I'll pass (int)timespan.TotalMinutes and keep Seconds and frames as they are. A test should check an elapsed time just over one hour, where the index minutes must come out at 60 or more. A second test should stop one station, start another, and confirm it plays.